The contact tab misbehaves across logoff/logon and when files are dropped. After logging off, the old tab keeps reacting to application, layout, panel and contact-list events even though the plug-in puts a new tab up once a database is open again. Handlers pile up and disposed grids may be touched. Dropping a file whose name is already in the attachment folder silently overwrites the earlier file, and that lost attachment matters to users. A failed write can leave the file open, and the Preferences dialog is never released. The tab should let go of everything at logoff, keep every dropped file, and release what it opens.

Today OnBeforeLogoff detaches only itself from ActHost.BeforeLogoff and OnVisibleChanged from VisibleChanged. The tab also listens to ActHost.CurrentContactChanged, ActHost.AfterLogon, the BeforeLayoutChange and AfterLayoutChange events on ActHost.ApplicationState, ActHost.ActivePanelChanged, and ItemAdded and ItemChanged on ContactItems. All of those stay attached. Because the plug-in creates a fresh tab when a database opens again, the old instance keeps receiving those events. It does refresh work for a tab nobody sees, and it probably keeps itself alive through the event sources. I want OnBeforeLogoff to remove every one of those handlers in the same single pass. ContactItems may never have been assigned if the list was never hooked, so the list handlers come off only when it is non-null.

The layout handling has a related weakness. On a Contact layout, OnLayoutChanged disposes ContactGrid and ContactGridView but leaves the fields pointing at disposed objects. If anything later reads the fields, it works with dead controls. I will set both fields to null right after disposing, so that OnLayoutChanging creates them again. I still need to confirm that OnLayoutChanging actually checks for null before building the grid. Other layout types keep leaving the grid untouched.

In the drop path, File.Create is called directly on the path for the dropped name, so an earlier file with the same name in the attachment folder is overwritten. That file may already be attached to another contact. Overwriting it changes that attachment behind the user's back. I will not refuse the drop or ask the user. Instead, when the path exists, I try "name (1).ext", then "(2)" and so on until File.Exists is false, building each candidate through GetAttachmentPath from the name without its extension plus the original extension. A name without an extension still works, since Path.GetExtension returns an empty string. The final path is what gets logged and attached, so the link points at the new copy.

The FileStream is created and closed by hand, so an exception from content.WriteTo leaves the file handle open. I am wrapping it in a using block and keeping the explicit Close inside it. That way the stream is closed before the attach step on success and is still released when the write throws. PreferencesButton_Click has a similar leak: the Preferences_ACT form is never disposed after ShowDialog. I will put it in a using block and keep the existing behaviour, where Cancel returns without change and any other result calls LoadPreferences.

The sibling tabs need the same treatment so the plug-in behaves consistently. The opportunity tab should detach its application and list events at logoff, null its grid fields after disposing them, and number duplicate file names. The company and group tabs should move their handlers from the previously hooked list or entity to the current one, not stack them. Other tabs may need the same review.

Tests should check the following. After a logoff and a new logon, a contact change or layout change triggers only one refresh, and nothing goes to the old tab. Two successive Contact layout changes still produce a working grid. Dropping the same file name three times leaves the original, "(1)" and "(2)" copies, each attached to the right contact. A write that throws leaves no open handle on the file. Opening and cancelling Preferences leaves the settings unchanged, and a non-cancel result reloads them.